The logon autostart entry for the job submission tool stores the executable path unquoted. If the install folder contains spaces, Windows may misparse the command at logon and fail to start the tool. It should start reliably whatever the install location is.

Right now InstallJobSubmissionApp opens HKLM's Run key through CreateSubKey and writes installedFileName raw as a REG_SZ under runRegistryKeyValue. Windows treats a Run value as a command line. With an unquoted path containing spaces, everything after the first space looks like arguments, so a default location under Program Files would probably break the autostart. The fix is to wrap the stored value in double quotes. I'm not putting the quotes into installedFileName itself, because that string is probably also used as a plain file path elsewhere, and quoting it there would break file operations.

Edge case: if installedFileName ever arrives already quoted, the value would end up doubly quoted. I should check how callers build it. The uninstall path probably only deletes the value by name, so it shouldn't care about the contents, but that still needs a look. A test should confirm the written value starts and ends with a quote and contains the exact path between them.